The timeline's color refresh copies the configured default and changed button colors into throwaway locals before using them. The fleet list item builder does the same for its text color. These aliases add noise and hide which serialized field drives each color. The request is a pure cleanup: each spot should read the configured field directly, with no change in how buttons or list items look.

At the top of RefreshColors, the code copies m_ButtonDefaultColor and m_ButtonChangedColor into defaultColor and changedColor. It then uses those locals to reset every month button and every viewed-month day button, and to mark changed days and months. Nothing writes to the fields between the copy and the uses inside the method. So the locals are pure aliases, and a reader has to look back up the method to see which color is meant. I will use the fields directly at the four assignment sites and drop the locals.

Color is probably a value type, so reading the field each time gives the same value the alias held. The control flow stays as it is: the early break for non-viewed months, the FontStyle.Normal resets, and the monthChanged check. The same pattern appears in the fleet list item creation, where itemTextColor only aliases m_ListBoxFleetTextColor before SetColor. I will inline that one too so both spots read the same way. Keeping the locals and renaming them would not remove the indirection. No new test is needed beyond confirming that button and list item colors render exactly as before, including alternating row backgrounds.